On the Message Center list page, the footer with the quick filters and the New Message button stays hidden. Even once the list has loaded, the New Message button can stay disabled. Users need both so they can filter messages and start a new one from this page.

Right now the Message Center view model sets up its header label and the threshold-reached command, then calls LoadItemList. It never turns on IsFooterContentButtonsVisible, so the footer area stays collapsed. That footer holds the quick filters and the New Message button, so neither can be reached. The fix is to set the flag to true in the constructor before the first load. I don't want to tie it to load results, because the button should be there even when the list is empty.

The second problem is timing. NewMessageCommand binds while IsBusy is still true, and the button only asks CanExecute once at that point. Its CanExecute probably depends on IsBusy, though I should confirm that. So in the load's finally block, after IsBusy goes back to false, I'll call ChangeCanExecute on it. That covers both the first load and load-more. A test should open the Message Center and check that the footer and the New Message button show and are enabled after loading.